When a worksheet has frozen or split panes and I scroll the second pane, that position is lost as soon as I switch to another sheet and come back. In the test case, five rows are frozen and the lower pane is scrolled so the vertical bar reads 15. After showing Sheet2 and then Sheet1 again, the lower pane should still be at 15. Each sheet should keep its own scroll position for both bands of a split, the same way the first band already does.

The pane list `jy` builds the bands from the view rectangle and the window info's scroll position, splits and freeze. The first band reads its position from `info.ScrollRow` and `info.ScrollColumn`. The second band's position lives in two private fields, `secondRow` and `secondColumn`, and these are passed by ref into `Split`. `Scroll` writes to those fields for any band other than the first. So the second band's position belongs to the pane list, not to the sheet's window info. When another sheet is shown and the panes are rebuilt, that sheet's window info supplies the first-band positions, but the second band keeps the fields' values. Coming back to the original sheet therefore does not bring back its own second-band position. The exact path depends on how the pane list is reused across sheets, and that is worth a look.

The fix is to move the second-band state onto `IWorksheetWindowInfo`, with `SecondScrollRow` and `SecondScrollColumn` next to the existing scroll properties. The pane list then reads both values into locals before `Split`, passes them by ref as it does now, and writes back whatever `Split` settles on, such as a clamped or reset value. `Scroll` sets the info properties directly. I will drop the two fields so there is only one source of truth. I also considered keeping a per-sheet dictionary in the pane list, but the window info already carries per-sheet state, so that would duplicate it.

The interface and its implementations need the two new properties, probably defaulting to -1 as the old fields did, so that `Split` keeps its current meaning of "unset". The test should freeze rows, scroll the lower pane, switch to a new sheet and back, and assert that the bar value is unchanged.